In the editor's gizmo shortcuts, R switches to View mode and Y to Rotate. That is backwards from what users expect. R should be rotate, as in most editors, and Y should be view. Please swap the two so the keys match their meaning.

The key handler in EditorGizmoMenus is a switch on EKeys that sets EditorBase.Gizmo.Instance.Mode. T maps to Translate and U to Scale, which is fine. R maps to Modes.View and Y to Modes.Rotate, which goes against the usual mnemonic. I only need to swap the mode assigned in the R and Y cases. Each case still returns true, so the key still counts as handled. I could remap at some other layer, but the mapping lives directly in this switch, so swapping there is the smallest and clearest fix. T and U stay as they are.

The tests encode the old mapping, so they must change with the code. The ShortcutSetsTheMode theory's inline data should now expect R to give Rotate and Y to give View. There is also a viewport test that presses Y, starting from Translate, and asserts Rotate. That test should press R instead, so it checks the new binding and not the old one. I should also check for docs or tooltips that mention the old keys.